The controllers still import the old RENRIVANFunctionLibrary.Libs namespace, and they pass result flags by ref. The function library now lives under ZentaDex.Libs and takes those flags as out parameters, so the project no longer builds. The database tag endpoints and the other controllers need to compile against the current library while returning the same boolean results.

This controller imports RENRIVANFunctionLibrary.Libs. AppendTagsToDatabase1 and RemoveTagsFromDatabase1 each declare a local bool res set to false and pass it by ref into SVDatabase.AppendTagsToDatabase and SVDatabase.RemoveTagsFromDatabase, then return it. The library now sits under ZentaDex.Libs and, judging by the matching updates to SVFile and SVMath.DivRem, its result parameters are probably declared out now. So both the namespace and the ref arguments break the build. I'm switching the using to ZentaDex.Libs and passing res with out. The false initializer becomes redundant but does no harm. A wrapper that keeps ref would compile but is not needed, because the signatures have changed.

The same edit is needed in every controller that uses the library. That covers the fully qualified SVString calls, the SVFile calls and DivRem, and dropping imports that are no longer used. A test should check that both tag endpoints still return whatever flag SVDatabase reports, for a success and for a failure.